The database-backed tests in Alpha.Tests carry a special attribute, `[DbFact]`, instead of plain `[Fact]`. As far as I can tell, that lets them be skipped when the test database is not set up, so a run can look clean while the Sintia folder, billing, rates, declaration and notice tests never run. I want these tests to be ordinary tests that always run. If the database is missing or broken, the run should fail visibly instead of passing quietly, so regressions in the data-access code cannot hide behind skipped tests.

Each of these tests is marked `[DbFact]` and works against a real database. It builds keys with `TestDb.unique`, writes rows through the code under test, reads them back, and cleans up in a `finally` block with `borrar` or `TestDb.exec` against `Cs`. Examples include `CreatingAFolderInSintiaAndReadingItBack`, `AJbaHeaderIsWrittenOnceAndThenUpdated` and `ABudgetWithoutFolderPicksTheSintiaFolderFromTheList`. `DbFact` is probably a custom xUnit attribute that skips the test when no connection is available. That is convenient, but it means missing configuration is reported as skipped rather than failing.

I'll switch every one of these to the standard `[Fact]` attribute. Another option is to keep `DbFact` and make it fail instead of skip. That keeps a custom attribute whose only remaining job would be to behave like `Fact`, so plain `Fact` is clearer. The test bodies and their cleanup stay exactly as they are. Only the attribute changes. The same switch goes into the other test files: rates, billing and accounting, declarations, movements and intentions. After that I need to check whether `DbFact` is used anywhere else. If it isn't, it can probably be deleted.

The main consequence is that every environment running the suite now needs `Cs` to point to a reachable database with these tables. Otherwise these tests fail, including `AMissingProcedureIsReportedAsMissing`, which only queries for a stored procedure. The check afterwards is that a run with the database configured reports these tests as executed rather than skipped, and that a run without it reports failures instead of skips.